The utilities file in HMI.Utils does not build against the current core. It imports namespaces that are gone (LoaderDriver, LoaderClient, System.Json). It also tests a by-name reference through the old ValueRefType.REF_BY_NAME. By-name links should still be re-resolved from the text they currently hold, so renamed targets are followed.

The file still carries usings for LoaderDriver, LoaderClient and System.Json, and nothing in the file probably needs them any more, so I drop them. Pulling in both System.IO and Android.Graphics makes Path ambiguous, and I settle that with a Path alias to System.IO.Path. In the reference-following code, a CoreValueRef whose RefType is ValueRefType.REF_BY_NAME has its refStr replaced by the referenced object's ValueAsString(false) and is then re-resolved with ReReferenceValue. The core now marks a fresh reference as CoreValueRefType.UnevaluatedRef in its constructor, and the new ConditionalEvent uses the same value when it re-resolves "@Var:Name" text. So the check has to compare against UnevaluatedRef, and the body stays as it is.

One edge case I still need to look at is a null ReferencedObject. The ConditionalEvent code guards against it, but this branch reads ReferencedObject without checking. A test should take a reference whose target holds a variable name, change that name, and confirm the link follows it. It should also confirm that a reference that is not UnevaluatedRef is left alone.